The WPF and PDF domain code is full of casts that do nothing: integer indexes cast to int, objects cast to the type they already have, enum-like constants cast before comparison, results cast back to the interface the method returns. They clutter already dense subitem-matching logic, set off redundant-cast warnings from the compiler and analyzers, and make readers look for a conversion that isn't there. I want these no-op casts gone across the domain classes, including the WPF content, header and headered-items subitem matching. Behaviour must stay exactly the same: the same subitems matched, the same indexes used.

In the WPF matching routines, each branch that handles a `Text` or `RFS.Image` subitem first casts the subitem to its concrete type, which is needed. It then reads `GetIndex()` and wraps the result in `(int)` before assigning it to `subitemIndex`. The same pattern appears in the content-control branch (`contentCtrl.Content`), the header branch (`contentCtrl.Header`) and the headered-items branch (`hdrItmsCtrl.Header`). `GetIndex()` on both types probably already returns `int`, so the cast is an identity conversion. I should confirm that signature before dropping the cast. If it returned `long` or a nullable type, removing the cast would break the build or change meaning.

I am removing only the outer `(int)`. The `(Text)` and `(RFS.Image)` downcasts stay, because `subitem` is typed more generally and the `is` checks don't narrow it. I considered rewriting these branches with pattern matching (`subitem is Text t`). That would also remove the repeated downcasts, but it is a structural change to matching code that testers rely on, and it goes beyond removing dead casts. So I leave it for another time. The sibling files get the same treatment: `theTestObject` is used directly where it already has the needed type, and upcasts to `ITestDataTable` or `Subitem` go where the target type is implied. Casts that do convert, such as `(int)GeneralWindowMessages.WM_SYSCOMMAND` and `(int)` on a `double` `ActualHeight`, must stay.

A clean build proves most of this, and the redundant-cast warnings at these sites should disappear. For behaviour, the existing tests should still pass. A focused test would match a `Text` subitem and an `Image` subitem by index against a content control, a header and a headered-items control, and check that the same element is chosen as before.